The TCP client leaks its socket when a connect attempt fails or when disconnecting hits a socket error, because the socket is never closed on those paths. Its receive list is also filled from the I/O callback while Form1's display thread reads it, with nothing coordinating the two. Failed connects and disconnects should release the socket, and received data should reach the display reliably.

Right now the connect path catches SocketException, logs it and returns false, but the socket it created stays open. The disconnect path calls Shutdown and then Close. The existing comment already says Shutdown throws on a socket that is not connected, so in that case Close is skipped and the socket leaks. I'll close the client in both catch blocks. On the connect side I use client?.Close(), because the exception might be thrown before client is assigned. On the disconnect side client has already been dereferenced in the try, so a plain Close is fine. I'll extend the comment so it says the catch closes the socket. I'm not moving Close into a finally, since the success path already closes it and returns true.

ReceiveCallback adds to listDataRecv on an I/O thread. Form1's display thread also uses that list, so the add needs a lock on listDataRecv. Form1 probably has to lock the same object when it reads or clears the list, and I still need to check that. The UDP and server classes get matching socket-closing and lock changes. A test should connect to a closed port, check that the connect fails cleanly and the app can reconnect, then disconnect and check that data still flows.